The live-content repair aborts on the wrong update state. When a launcher update is pending, repair stops and shows the "new live content detected, click Check Update" message. That message is wrong for that case, and the repair is blocked for no reason. When new live content is pending, repair goes ahead and rewrites the old content. Only pending new live content should stop the repair.

The repair path calls Updater.CheckUpdateKindAsync and bails out only when the result is UpdateKind.LauncherUpdate. The message box it then shows talks about new live content and quotes VersionData?.LiveContentVersion. So the condition and the message disagree. A launcher-only update blocks repair with a misleading prompt. A live-content-only update falls through and rewrites content that is about to be replaced anyway. The check should be against LiveContentUpdateOnly, so the existing message fits and the user is sent to 'Check Update'. No update and a launcher update should both continue into the rewrite. I'll also rewrite the comment above the check to say this.

Other enum values CheckUpdateKindAsync may return still need a look. Any value besides these two would also proceed with the repair.

A test should pin three cases. LiveContentUpdateOnly shows the message and returns. LauncherUpdate and no update reach the rewrite.